The meaningless-order-by rule wrongly flags the ORDER BY inside a window function's OVER clause, such as ROW_NUMBER() OVER (PARTITION BY a ORDER BY b), and inside WITHIN GROUP, such as STRING_AGG(...) WITHIN GROUP (ORDER BY a). That ordering is required and meaningful, so these reports are false positives that should stop.

The backward scan from an ORDER BY tracks parenthesis depth, counting a closing parenthesis as depth++ and an opening one at nonzero depth as depth--. When it reaches an opening parenthesis at depth zero, it assumes that parenthesis opens the subquery holding the ORDER BY. It returns -1 because no TOP was found, so the ORDER BY is reported. But the enclosing parenthesis can belong to an OVER clause or a WITHIN GROUP clause, and there the ORDER BY is part of the function itself.

At that depth-zero parenthesis I will check the token before it with context.Previous(j). If that token is the word OVER or GROUP, I return j, which the caller probably reads as "not meaningless", in the same way it reads a found TOP. Otherwise I keep returning -1. Checking only for GROUP is loose, but GROUP directly before an opening parenthesis in that position is probably only WITHIN GROUP. I should still check what the caller does with a non-negative result. I will add a theory test with one ROW_NUMBER OVER query and one STRING_AGG WITHIN GROUP query, and assert that meaningless-order-by is absent for both.